Several identifiers in the view-model management and IoC registration code are misspelled or cryptic. One example is the abstract `TryGetViewModel(System.Type, ...)` overload, whose context parameter is spelled "contex". These names make the code harder to read and search. They should be renamed to clear, correctly spelled names, with no change in behaviour.

In this abstract class, the `TryGetViewModel` overload that takes a `System.Type` names its second parameter `contex`. Every sibling overload uses `context`. The mismatch is only cosmetic, but it shows up in IntelliSense. It also breaks named-argument calls written as `context:` against this overload. I'll rename it to `context`. Since this is an abstract declaration, overriding implementations probably keep their own parameter names. I still need to check whether any caller passes `contex:` by name, because that call would stop compiling.

I'm doing this together with related renames elsewhere, all without touching logic. `propToset` and `viewModelTypeo` become `propertiesToSet` and `viewModelType`. `viewModeOpenablelChecker` becomes `viewModelOpenableChecker`. The IoC flag `implementInfdCtx` and `oImplementedInterface` get descriptive names. `propToset` is an optional public parameter, so I'll search for callers that use it as a named argument. A clean build plus the existing tests should confirm that nothing changes at runtime.